In the JPK export built from PR documents, the document number taken for PZ, WZ and related document types comes from the wrong column of the linked counterparty document record. The value stored in v_DowodDokod, which ends up in the exported data, is not the text users expect to see for the source document, so the file carries the wrong reference. The export should take that reference from the document's Tresc field instead, clear it the same way when no row is loaded, and refresh the bound controls when that field changes.

When v_SyDok is PZ, WZ or one of the related types, the current code fills v_PartnerSkad by joining Nz1, Nz2 and Nz3 from the link view. It then sets v_DowodDokod from tableDokoper.DowodKth.Nr_dokumentu_1. That column is the wrong source. What belongs in the export is the descriptive reference held in DowodKth.Tresc. The mistake is a field choice, not a problem with the lookup itself. DowodKth is still the right related record, and only the column read from it has to change.

Three other places use Nr_dokumentu_1, and they all have to move together. Event wiring subscribes BindControls to DowodKth.eventUpdate_Nr_dokumentu_1. Teardown unsubscribes it. Reset code in the else branch clears DowodKth.Nr_dokumentu_1 to an empty string alongside DzWyst, RD_Analityki and the other related keys. Suppose I changed only the read. A change to Tresc would then never rebind the controls, and a reset would clear a field that is no longer used while leaving a stale Tresc behind. The subscribe and unsubscribe must name the same event, eventUpdate_Tresc. Otherwise the += and -= pair no longer match and the handler leaks.

One option is to keep Nr_dokumentu_1 and add Tresc as a fallback or concatenation. I don't want that, because the requirement is simply that the reference come from Tresc. Mixing the two would make the output depend on which columns happen to be filled. A straight swap keeps the pattern the code already uses for DowodKth, one watched field that is read once.

There are edge cases. When Tresc is empty, v_DowodDokod becomes empty, which matches what the reset already does. Its content is not trimmed on read, whereas the partner name is. Whether it needs STrim depends on how the column is stored, and I should check that rather than add trimming blindly. I also need to check that the DowodKth accessor class exposes both Tresc and eventUpdate_Tresc. The rest of the project is moving to the EMat namespace in the same batch, so the symbols must resolve there.

For tests, a PZ or WZ document whose DowodKth has distinct Nr_dokumentu_1 and Tresc values should export the Tresc value. After a reset, Tresc should be empty. Changing Tresc should trigger BindControls exactly once, and no handler should remain after teardown. RW documents go through their own branch, so their output should stay unchanged.